View identifiers are scattered across many per-feature enums and constant classes, such as ChestViewIdEnum, CardViewIdEnum, WindowIDEnum, ViewId and ViewIDS. Code that opens, closes or checks a view has to import unrelated feature namespaces just to name the view. All view IDs should come from one shared set of integer constants. The card-opening payoff command should open and close its view through that shared set.

This payoff command opens the card-frame view with ChestViewIdEnum.CardFrame when it executes. Kill removes that view with the immediate flag if it is active and then sets WasKilled. OnViewClosed casts the IComparable viewId to ChestViewIdEnum and compares it before unsubscribing. The enum is the only reason the command imports the ChestOpen namespace. The project is moving all view IDs into a single View constants class under Views.Constants, and the other payoff commands and input modes are switching to it. This command has to use View.CardOpening so that it and the code that registers the view agree on one ID.

Because the new IDs are ints, the cast in OnViewClosed becomes a cast to int. That unboxing cast only succeeds if the ViewManager passes back a boxed int or a boxed enum whose underlying type is int. If any caller still raises onViewClosed with an old int-based enum value, the cast does not throw but compares its number, which can match the wrong view. So every producer of view IDs probably has to move over together, and I still need to check that. The mapping also matters: CardFrame has to become CardOpening and not a nearby ID, or the view opens the wrong prefab. A test should run the command and check that the view opens. It should then close the view and confirm the callback fires once and the handler unsubscribes, and check that Kill sets WasKilled and suppresses the normal completion.